In doFindDataSource, the code that sets the initial null-cursor return value routes through an extra temporary with an unclear name and a redundant cast. The same kind of noise is being removed from the other persister code. This spot should be readable too, with behaviour unchanged.

Right now doFindDataSource builds the default result in three steps. It creates a Common in ret_s0, casts ret_s0 to Common only to call SetNullCursor, then copies it into ret. The cast does nothing, since the variable is already a Common. The name ret_s0 says nothing about what the value is for. I'll create the Common straight into ret and call SetNullCursor on it. ret is probably already typed as Common, since it takes ret_s0 with no cast, but I'll confirm that before relying on it. This keeps the guarantee that the comment describes: a path that never assigns ret still returns a typed empty buffer, not a C# null.

The sibling edits in other files follow the same pattern. Names like _base, PCClassLoc, _switchVar0 and toRet_ become descriptive, and pass-through copies such as _pCClass are dropped. I'm leaving the per-id dispatch below alone. A test should check that an unmatched data source id still yields a non-null, null-cursor Common.